On the kiosk main page, two things go wrong when a visitor checks in. First, after the spoken message for an expired registration or an unconfirmed reservation finishes, the page then tries to hide the busy indicator. That UI update can end up off the main thread, so it may fail or never happen. Second, the confirmation text for a booked evaluation shows the month and weekday but leaves out the day number. Visitors cannot tell which date they are booked for. The busy indicator should reliably disappear after these messages, and the confirmation should show the full date.

In the check-in handler, the expired-registration branch and the not-found branch both follow the same steps. Each one shows a toast, awaits `TextToSpeech.Default.SpeakAsync(...)`, sets `busyindicator.IsVisible = false`, and returns. The await uses `ConfigureAwait(false)`, so the code after it may resume on a thread-pool thread rather than the UI thread. Setting `IsVisible` on a MAUI view from there is a cross-thread UI access. On some platforms it throws. On others the spinner simply stays up. The page then looks stuck, which is the worst outcome for a kiosk.

The smallest fix is to use `ConfigureAwait(true)`, or to drop the call, so the method resumes on the captured UI context. The other option is to wrap the indicator update in `MainThread.BeginInvokeOnMainThread`. I prefer staying on the UI context because this is page code-behind where everything after the await touches the UI anyway. Nothing here benefits from leaving the UI thread. I'll make `true` explicit so nobody "optimises" it back to `false`. I should probably also check the rest of this handler for other `ConfigureAwait(false)` calls followed by UI work. I'm only changing these two spots now.

For the date, `EvalUserInfo` is built with the format string "MMMM dddd, yyyy", which has no day-of-month specifier. Under Korean culture it renders as the month name followed by the weekday, with no day number. Adding `d` as "MMMM d, dddd, yyyy" puts the day in. Both branches of the `"00000000"` check build identical strings today, so both need the same edit. Collapsing them is a separate cleanup I'll leave alone. The time parts that use "tt h:mm:ss" stay as they are.

To test this, I'd check that the formatted string for a known `ReservationStartDate` contains the day number under the device culture, for example the 5th producing "5". For the threading issue, I'd drive the not-found and expired paths on a device. After the speech ends, the busy indicator should be hidden and no exception should be raised.